On a fresh launch the main window does not match the state it is in after Reset. The file/source status line sits inside the "Other" source's config panel, so it is probably hidden whenever another source is selected. Open Results, Review Duplicates and Cancel are visible before there is anything for them to act on. Steps 2 to 5 are usable before any source is loaded. A restored session with a saved database source also fails to select that source. Startup should look like a clean reset, and a restore should bring back what was saved.

Right now the constructor creates SelectedFileLabel and passes it into CreateConfigPanel as the only child of OtherConfigPanel. The label therefore shows or hides with that panel, not with the step, so with Excel, CSV, Google Sheets or a database selected, the status text is probably hidden. The action buttons are created by CreateButton with no Visibility set, so all of them show from the start. The step borders also start fully enabled. ResetFileSelection dims Step2Border to 0.5 and disables it, but nothing applies that state at construction.

I could call ResetFileSelection from the constructor. It probably clears more than visual state, though, and session restore runs afterwards and could be affected, so I'd rather not. Instead I build OtherConfigPanel with no children and put SelectedFileLabel at the foot of step1Content, below DataSourceConfigPanel, with a small top margin and wrapping so it shows for every source. I collapse BtnOpenResults, BtnReviewDuplicates and BtnCancel where they are created. Once Step5Border exists I set Step2Border's opacity and IsEnabled the way the reset leaves them, then call UpdateStepStates to work out steps 3 to 5. That call has to come after every border is assigned. I still need to check that UpdateStepStates does not depend on anything that is set up later. CreateConfigPanel must also accept being called with no arguments.

In the restore code, a saved database type has to tick the matching radio button and show its panel while _isInitializing is still set, so the restored fields survive. Tests should check these things. On a fresh launch, the status line is visible for every source, the three buttons are collapsed and step 2 is disabled. A restored run makes the buttons reappear. A restored database source comes back ticked, with its panel visible and its fields intact.